When an RTF file's header gives its code page followed by a space, a brace or the end of the line rather than a backslash, picking up the encoding fails or reads the wrong value. The code page should be read correctly whatever follows it, so the file opens without asking the user.

Right now, when a line contains "\ansicpg", the code skips past those 8 characters and takes everything up to the next backslash as the code page number. That only works if a backslash comes next on the same line. If "\ansicpg1251" is followed by a space, a brace or the line end, IndexOf returns -1 and Substring throws. If a backslash turns up much later, val picks up extra characters and Int32.Parse fails. I'll end the number at the first of backslash, space, '{' or '}' from position i, and fall back to the line's length when none is found. That's cleaner than chaining several IndexOf calls. Digits are still not validated, so odd input can still make Parse or GetEncoding throw.

After setting DialogResult to OK and calling Close, the loop currently keeps reading lines, and a later "\ansicpg" could overwrite fEnc. I'll return right after Close. Tests should cover a code page ending in a backslash, a space, a brace and the line end, each giving 1251.